The mobile page's code-behind still reads its settings (Server, Port, Application and Form) through ConfigurationSettings.AppSettings. That API is obsolete, and building the page produces deprecation warnings for every call. I want the page to read the same keys through the configuration API that ASP.NET currently supports, so the build is clean and the code keeps up with the framework. Booting, attaching, loading the form and error reporting should all behave exactly as they do now.

Right now the page pulls four appSettings keys through the static ConfigurationSettings.AppSettings. Attach reads "Port" and parses it with Int32.Parse. The first-visit path, taken when Session["TCP"] is null, reads "Server", "Port" and "Application" and passes them to Connect.Boot. Form loading reads "Form" and passes it to LoadForm. ConfigurationSettings has been deprecated since .NET 2.0, which is the only thing wrong here. Nothing about the logic is broken.

There are two possible replacements: ConfigurationManager in System.Configuration and WebConfigurationManager in System.Web.Configuration. I'm choosing WebConfigurationManager because this is a web page and that class is the one meant to resolve web.config hierarchically. Its AppSettings exposes the same NameValueCollection indexer, so each call site only needs the class name changed. The System.Configuration using becomes unused once these calls move, so I'll swap it for System.Web.Configuration. I should check that the project references System.Web, which it almost certainly does already, and that nothing else in the file still relies on System.Configuration.

Edge cases stay as they are. A missing key still returns null, and Int32.Parse on a null Port still throws, just as before. I'm deliberately not adding any validation. A useful check is that the page still boots with the configured Server, Port and Application, reattaches on later requests using the session's INET and TCP values, and loads the configured Form. The build should also stop producing the obsolescence warnings.